In the episode image loading block, the result of each baked-pixel read is stored in a one-off local (baked1, baked2), tested once for null, and then never used again. The temporaries make the block noisier than it needs to be. I want the code tidied so each flag is set directly from the read, with behaviour unchanged.

Right now, when both processed sidecars exist, the code adds epd.ms to processedPaths. It then calls TmdbImageData.ReadBakedPixelsDirectFallback on the still and stores the result in baked1, and sets epd.e.BakedStill from baked1 != null. The series poster goes the same way through baked2 and BakedSeriesPoster. Neither local is read anywhere after that null check in the lines I have, so the returned pixels are thrown away right after the test. I want to fold each call straight into the boolean assignment. That drops the throwaway names and makes it plain that only the presence of baked pixels matters here.

I keep the call order the same: the still is read, then its Image fallback, then the poster read, then the poster fallback. If the read has side effects such as caching, they still run in that order. ThumbnailImage and SeriesPoster1 are still only loaded from file when the matching flag is false. Nothing else needs to change. A test should check that the flags and the images stay mutually exclusive in both cases, baked present and baked absent.